The command-line tool's log file is unreliable. Entries written just before exit can go missing. When a run lands on a log file name that already exists, it writes over the start of the old log and leaves stale text after it. Every run's full output should be kept intact on disk.

The logging setup creates a TextWriterTraceListener over a FileStream opened with FileMode.OpenOrCreate. If the file already exists, that mode places the writer at offset zero without truncating. A second run that gets the same name overwrites the beginning and leaves the tail of the earlier log behind. That happens when DateTime.Now formatted with DateTimeFormat repeats, which is probably possible at that format's resolution. Switching to FileMode.Append keeps the earlier content and adds the new run after it. I prefer that to Create, which would silently discard the earlier run.

Nothing flushes or closes the trace listeners before the program ends, so buffered file output can be lost. I'll call Trace.Close() right after the "Completed." line, since that is reached on every path, including failed parsing, argument checks and sign-in. On paths where logging was never initialised, the call should only close whatever listeners exist. A test should check that the last traced line appears in the file after exit, and that two runs sharing a file name both show up in full.